When the line UI releases its resources, only the most recently created line of each kind gets released. Every other line created earlier keeps whatever it holds after the name lookups are cleared. All lines of both kinds should be released on teardown so nothing lingers.

Today releaseRes in LineUI only calls Clear on mLineUiDisInfo and mLineHsjUiDisInfo. Clearing drops the name lookups, but it never asks the stored lines to release anything. The release that does happen seems to go through the single-instance fields such as mLineDis, which probably point at the last line created of each kind. So every earlier LineDis and LineUIDis entry loses its only reference while still holding its resources. The fix is to walk the values of each dictionary and call releaseRes on every entry, then clear the dictionary. Both null guards stay in place.

I am not destroying the line objects here. The method's contract says they are not destroyed, and destroying them would change ownership. Relying on the last-instance fields cannot reach the others at all. Because the later mLineDis branch still runs, its target may be released twice, so I need to check that releaseRes tolerates a second call. A test should create several lines of each kind and call releaseRes. It should then check that every instance saw the release and that both dictionaries end up empty. It should also check that a null dictionary does not throw.